Editor commands declare how they are exposed through several `CommandExposure` values: Menu, Global, None, Static and EditorMenu. The split is inconsistent and gets in the way of reaching commands uniformly. Every editor command, including the placeholder and placeholder-toggle test commands, should carry one common public exposure.

Right now `PlaceholderCommand` and `PlaceholderToggleCommand` are both tagged `CommandIdentity("editor.controls.placeholder", CommandExposure.Menu)`. Elsewhere, tray toggles and terminal clear use Global, the search bar close and dashboard toggle use None, package add uses Static, and Monaco dev mode uses EditorMenu. The exposure enum is probably being collapsed to a single Public value. Each attribute then has to move to `CommandExposure.Public`, or it will stop compiling once the old members go. I keep the identifier string unchanged, so both placeholder classes still share "editor.controls.placeholder". I am not splitting them, because that would alter their identity beyond this cleanup.

Other work is moving alongside this. The tests commands now read `TestingState.Idle` and `TestingState.Empty` instead of Ready and Uninitialized. Any code that filters commands by exposure, such as menu building or registration, still needs a look, since it can no longer tell menu commands from global ones. A test should check that every command type resolves with Public exposure and that the placeholder commands still register under their identifier.